The menu code refers to the world chooser, the level chooser and the two unlock screens (world and level) by bare numbers: 26, 27, 32 and 33. These appear in the slide-in and slide-out switches, the back-navigation mapping, the inventory-loading check, the fade-in after a restart and in doc comments. A reader has to memorise which number is which screen, and it is easy to type the wrong one. These four screens should be referred to by readable names everywhere they are used. Menu behaviour must stay exactly the same.

Today `ChangeMenu` switches on the incoming menu id. Cases 26 and 27 pick `ChooseWorldScreen` and `ChooseLevelScreen`. Cases 32 and 33 pick `UnlockWorldScreen` and `UnlockLevelScreen` with `movehide=false`, so they open over the current screen without sliding it away. Further down, the same method makes the player wait on the loading overlay when `CurrentMenu` is 26 or 1 and `loadinginventory` is still set. It also resets the `LevelScrollbar` value to 0 when the menu is 27. The slide-out path has a matching switch. There, 27 calls `updateWorldSelector()` and brings back the world chooser, and 32 and 33 bring back their chooser with `movebring=false`. The back mapping sends 27 to 26, 32 to 26 and 33 to 27.

The problem is readability and how easily mistakes creep in. The same four literals are repeated across several methods and files, and nothing links "27" in the scrollbar reset to "27" in the back mapping except that they are the same number. The doc comment on `ChangeMenu` has to spell out "Menus 32 and 33" to explain what they are. The comments in the inventory-loading code and in `FadeIn` carry the same kind of bare ids.

I want named integer constants grouped under one menu-id holder rather than a C# enum. `CurrentMenu` is still compared against plain ints such as 1, 4, 12, 24, 28 and 31 in the same switches. An enum would force casts at every mixed comparison, or a conversion of every id at once. `const int` values are compile-time constants, so they work directly as `case` labels and keep `CurrentMenu` typed as it is. A readonly static field would not work as a switch label, so it has to be `const`. For now I am naming only the four screens in this world/level/unlock flow. The other ids can get names the same way later.

The main risk is a typo in the constant values. Each name must map to exactly the number it replaces. Otherwise the back mapping or the overlay logic quietly sends the player to the wrong screen. The compiler helps a little, because a duplicated value among these constants would show up as a duplicate case label error in the switches. Even so, I need to check the values themselves. I also need to update the comments that currently cite the numbers, namely the `ChangeMenu` summary, the `FadeIn` summary and the comment in the inventory-loading completion, so they describe the screens by role instead.

Outside this file, the same ids appear in a few more places. The inventory-loading completion drops `LoadingMenu` only when on 26 or 1, and its comment says "menu 26 or 1". `FadeIn` opens the level chooser when `CurrentMenu` is 27. The pause/restart path sets `CurrentMenu` to 27 before fading in. All of these should use the new names so that no stray literal for these screens is left behind. I should search the project for any remaining 26, 27, 32 or 33 compared against `CurrentMenu`.

This is a pure rename, so a test should pin down unchanged behaviour:
- Open the world chooser, then the level chooser, then go back, and land on the world chooser.
- Open each unlock screen and see it overlay without moving the chooser. Back out of it and return to the correct chooser.
- The level list scroll resets to the top on entry.
- Restarting from pause fades into the level chooser.
- Entering the world chooser while inventory is loading shows the overlay, which clears once loading finishes.